Comments in the job property code still carry internal issue-tracker references, such as "OD-1664" on the FXE2 fore-icon check. Anyone reading the source outside that tracker cannot look these up. The comments should keep their meaning in plain words, with the tracker IDs taken out.

In the FXE2 branch of the fore-icon check, isMatchIcon is set from OutputDeliveryPreIcon and msg becomes "jobProps_foreIcon_change_question_creaseTopAndTail". The comment there opens with the ticket tag "OD-1664" and then explains in Japanese that the check condition is only branch transport, whereas the Version 3.4 spec of 2021/11/11 used "branch transport" or "destination". That explanation is still useful, so I keep it whole and drop only the tag. I don't rewrite the comment in English. A translation could change its meaning, and the job is only to remove tracker noise.

The same cleanup runs across the other view models and models. Region names built from ticket IDs get descriptive titles. Begin/end markers lose their IDs but stay paired, so each block's bounds stay readable. No executable code changes, so no test needs updating; a build that succeeds is enough check.